When a validator's calculation type is unset, the V160 validator-details translation picks the service default through a numeric cast from a business enum member. That cast depends on both enums lining up by value. The unset case should send the DC calculation type explicitly, matching the trigger translator.

Right now, when value.CalculationType is null, ValidatorDetailsXmlType.CalculationType is built by casting TriggerValidatorCalculationEachValue from the business enum to int and then to TriggerValidatorCalculationType. Non-null values also go through an int round-trip after service.Translate. This only works if the two enums share numeric layouts. The business enumerations are being renamed and reshaped alongside this, so that assumption is probably fragile. The chosen default is also not the one the sibling trigger translator uses; that translator is moving its own fallback from Minimum to calculation_type_dc.

I'll set the fallback directly to TriggerValidatorCalculationType.calculation_type_dc. For the non-null case I'll use the Translate result as is, with no cast, so the whole expression stays in the service enum. The threshold copying from ValidatorRange[0] and the surrounding try/catch stay as they are. Tests should check two things: a null calculation type yields calculation_type_dc, and a set calculation type yields exactly what the registered translator returns.